The test that checks the main menu after the trial has ended stalls. When it loads the main form, a message box tells the user that the trial has ended, and nothing in the test closes that box, so the run waits for someone to click it. The test should close the box by itself, confirm that a message really appeared, and then go on to check the menu entries.

The test class already has a helper, ClickLogin, that handles this kind of box. It starts a timer with a 100 ms interval. The timer's tick finds the message box, records its text and closes it. The helper calls btnLogin_Click, then stops the timer and returns the recorded text, or null if no box showed. Its only flaw is that it is tied to the login button, so the menu test, which calls MainForm.Instanse.LoadMain, cannot use it. I'd rather widen this helper than copy its timer logic into a second one. I'll rename it ShownMessage and have it take a System.Action. The expired-licence login test then passes a lambda that calls btnLogin_Click, and its assertion on the message_error_license_expired text stays as it is.

In the menu test I'll pass LoadMain as the action and assert the result is not null. That proves the box appeared and was closed instead of silently skipped. I won't pin its exact text here, because I'm not sure which translation key LoadMain uses; that still needs a look before I tighten the check. I'll also leave a short comment in the test saying that LoadMain reports the trial's end, so the wrapper doesn't look pointless. The MenuUrls checks for PluModule, TareModule and the other modules stay unchanged after the call.